In ButtonController, two methods use local names that hide what the code does. RemoveFromDogSigth keeps the looked-up object in a variable called targetScript, which is actually a GameObject, and then calls .gameObject on it again. The time-slow handler reads the remaining charges into a string named i and an int named b. Other scripts are getting the same cleanup. I want these locals to have meaningful names so the code is easier to follow, with no change in behaviour.

In RemoveFromDogSigth I fetch the CharacterStats on obj and take its gameObject. That GameObject is stored in targetScript, a name that suggests a component. I then compare targetScript.gameObject against DogScript.Instance.Target and DogSigth.Instance.DogTarget. Calling .gameObject on a GameObject returns the same object, so that step adds nothing. I'll name the variable enemy and compare it directly. This matches the name I'm using for the same method in RocketLauncher, where the variable was called player. The CharacterStats lookups for the static trackingTargets list stay as they are, just against enemy. The null-reference risk when obj has no CharacterStats is untouched, and the comment above the lookup still describes it.

In the time-slow handler, the charge count is read from the Text of TimeButtonObj's first child. It is parsed with int.Parse through a throwaway string i and stored in b. I'll parse straight into a local named charges and keep the check that it is greater than zero. The one-charge decrement and the write-back to the label also stay, using the new name. The surrounding comments already explain that the label is the only store and that ending early refunds nothing, so they can stay unchanged.

This is purely a rename. The comparisons, the parsing, when the charge is spent and the write-back order should all match what happens now. A test, if I add one, should check three things. Calling RemoveFromDogSigth with the dog's current target clears both targets and removes the entry from trackingTargets. Pressing the time button with a label of "1" leaves "0" and starts slow motion. With "0", nothing changes.